Under Mono, pressing OK in the Options dialog is broken. If the connection check fails (for example, no AFG on the chosen port or GPIB address), the "Connected Error!" message box is never shown. The app should show that message and still close the dialog with OK.

Right now the OK handler sets Me.DialogResult to OK and calls Me.Close() first. Only after that does it build the late-bound MyAFGControl and call Connect. On .NET this works: Close on a modal dialog only marks it for closing once the handler returns, so the connection attempt and any MsgBox("Connected Error!") still run. Mono behaves differently. A message box opened after a modal dialog's result has been set ends at once, so the user never sees the error. I'll move the DialogResult and Close calls to after the connection attempt, keeping OK_Button.Enabled = True after them. The caller still gets OK even when Connect fails, which matches what the old comment promised. The Catch path stays as it is.

A test should pick a port with no AFG behind it, press OK, and check that the message "Connected Error!" appears and the dialog then closes. It should also check the GPIB path, and that a good port connects with no message.